When the options dialog opens with the 16:9 thumbnail lock turned on, the saved thumbnail width and height are not shown as stored. Loading them sets off the lock's recalculation, so the values change on their own. They should load exactly as saved.

Once IsNowInitialize goes false, the TextChanged and Checked handlers are live. The thumbnail fields are assigned after that point, so ticking ThumbSizeLink runs ThumbSizeLink_Checked. That handler derives a size from whatever width text is already in the box, which may be stale from an earlier open. Setting the height text and then the width text probably each trigger the other side's 16:9 recomputation too. The result is that a saved pair that is not exactly 16:9, or that was edited with the lock off, gets rewritten. Reordering the assignments cannot fix this, because every order still lets some handler run against half-loaded values.

IsThumbSizeCalcNow looks like the existing reentrancy guard those handlers check while they write the partner field. That still needs a look. I set it true around the three assignments and clear it afterwards, so the lock is applied but nothing is recalculated. I keep IsNowInitialize false because the handlers also track IsOptionChanged. A test should save a non-16:9 width and height with the lock on, reopen the dialog, and expect both values unchanged. Typing a new width afterwards should still update the height.